When the firefly button has already been removed at startup, handing the firefly spawner to the game GUI fails instead of working. The spawner should still be registered and simply keep its own position, so such a level starts without errors.

SetFireflySpawner currently moves the spawner under fireflyButton, taking the button's x and z and keeping the spawner's own height. It reads fireflyButton.transform without checking anything. According to the surrounding logic, Awake can destroy the button, probably when the firefly is disabled for the level. Reading the transform of a destroyed object throws, so the method never reaches the lines that store _spawner and handle the energy label. Unity's overloaded null comparison is true for destroyed objects, so comparing fireflyButton to null covers both a destroyed button and an unassigned one.

I only want to guard the alignment. Returning early would also skip storing _spawner and the !_fireflyDisabled check, which must still run. Keeping the button alive just so it can be read would bring back UI that Awake deliberately removed. Without a button, the spawner stays where it is.

A test should set up a level where Awake destroys the button, call SetFireflySpawner, and check three things: no exception, the spawner's position is unchanged, and the spawner is still registered.